In MonsterManager, the loop that parks each MonsterData's MonsterPrefab under the manager reads poorly. Its local is named `gameObject`, which looks like the inherited `gameObject` property. SellSortBehavior also declares a `flag` local that is never used. We are tidying these naming problems across the GUI and manager classes. Clearer names and less dead code matter so readers do not misread which object is being moved or deactivated. Behaviour must not change.

Right now the prefab-parking loop goes over Singleton<MonsterManager>.Instance.monsterData. For each entry it takes monsterData.MonsterPrefab into a local called `gameObject`. If that is not null, it reparents the prefab under the manager's transform, sets local position to (0, 0, -100000), scale to one and rotation to identity, then calls SetActive(false). Because the local shares its name with the MonoBehaviour's `gameObject` property, it hides that property, and a reader can easily believe the manager itself is being moved or turned off. I'll rename the local to `monsterPrefab` to match the field it comes from. The screen classes are getting the same kind of cleanup, such as `listPanel` and `panelCollider`. In SellSortBehavior, `bool flag = false;` is never read in the part of the method I'm changing, but I should check the rest of the method before deleting it.

This is a rename only. The null check, the transform values and the deactivation stay exactly as they are. There's no new logic to test. The file just needs to compile, and the prefab-parking behaviour, including skipping null prefabs, should stay the same as before.